The structure-type enumeration now uses a new, prefixed name for its opaque-structure member. The comparison tab still uses the old name, so the project no longer builds. The tab should keep working exactly as before: it finds the "after" structure for an intervention and splits opaque costs into vertical and horizontal. The only difference is that it refers to the current enum name.

ctrTabConfronta uses the opaque member of clProprietaProgetto.E_TIPO_STRUTTURA in two places. The first is when it calls RecuperaStruttura to fetch the structure for a positive pstit.IdDopo. The second is when it checks pStruttura.Tipo before the Select Case on TipoOpaca, which decides whether the cost counts as vertical or horizontal. Both references use the old member name, which the enum no longer has. I will switch both to the new opaque member and leave the lookup, the fallback search among the common non-ventilated structures, and the cost logic untouched. I could keep the old spelling as an alias in the enum instead. I prefer one name per value, though, so comparisons never depend on two names meaning the same thing.

VB is case-insensitive, and the old member appears as Opaca in some places and OPACA in others. That means my search for remaining uses has to ignore case. The old precalcolata names appear to be renamed too, since other code compares against them, and those uses probably need checking as well. A test should confirm the project compiles and that the tab's under-25% and over-25% totals are unchanged for a project that mixes vertical and horizontal opaque interventions.